On the map control, releasing any mouse button (right or middle included) moves the projection area, so a right-click shifts the map unexpectedly. Zooming in several steps also drifts away from the point under the cursor. Only the left button should pan, and zoom should stay anchored on the chosen center.

In the mouse-up handler, once the control is initialized, I reset the cursor and call setProjectionArea with the release location no matter which button went up. A right-click for a context menu or a middle-click therefore repans the map. I plan to gate that call on e.Button being MouseButtons.Left. The cursor reset and the raising of MapMouseEventArgs stay unconditional, so other listeners still get every release.

In scaleMap, ScaleFactor is rebuilt from newZoomLevel minus ZoomLevel. This is an absolute factor relative to the last committed zoom. The offset math multiplies the distance from the center to the offset by that absolute factor. But the offset has already been scaled by the previous factor, so the scaling compounds over repeated steps. I will save the previous ScaleFactor before overwriting it and scale by the ratio of new to previous. I still need to check that ScaleFactor starts at 1 and is never zero, because I divide by it. A test should check that the center point stays fixed in screen space across several zoom steps, and that a right-button release leaves the offsets unchanged.